In the penalty shootout, the check for an already-decided result undercounts the kicks the guest side still has in the first five rounds. As a result, the shootout can end while the trailing guests could still draw level. It should stop only once neither side can catch the other, and the asked-for winner must still come out.

Before each kick the loop works out `round = kick / 2`, and home kicks on even indices. The old early-stop check gives the kicking side `left` and the other side `otherLeft`. `otherLeft` is always `SHOOTOUT_KICKS - round - 1`. For home this is right. When guest kicks, home has already taken its kick this round, so `SHOOTOUT_KICKS - round - 1` is correct for home. For guest it is always one short. Guest kicks second in each round, so before its kick in this round it still has `SHOOTOUT_KICKS - round` left, whoever is about to kick. Because of this, `guest + otherLeft < home` or `guest + left < home` can fire while guest still has a real chance.

I'll name the counts by side instead of by "kicker/other", since that mix-up is what caused the error. `homeLeft` keeps the existing home term, and `guestLeft` becomes `SHOOTOUT_KICKS - round`. Both are clamped at zero as before. The sudden-death break after five rounds stays as is. A test should generate a shootout with guest as the asked winner and check several things: the frames are all shootout frames, the final frame's score matches the counted successful attempts, home has taken the same number of kicks as guest or one more, and an early stop happens only when guest's lead exceeds the home kicks still remaining.